Scripts across the lab compare Lab3D.mouseState against bare integers, using 1 for a held button and 0 for idle, and sometimes assign those integers too. That is hard to read and easy to get wrong. The checks should name the mouse states they mean.

In this switch script, Update runs KSTD once when CanbeUse is true, KaiGuan is on the "DefaultCamp" layer, and Lab3D.mouseState equals 1. It then clears CanbeUse. When mouseState equals 0, it puts KaiGuan back on layer 0 and re-arms CanbeUse. The 1 and 0 only make sense if you already know the convention. Other scripts repeat the same numbers, and some also write 0 into mouseState to consume a click.

The plan is to compare against named values instead: MouseState.DOWN where the code now uses 1, and MouseState.UP where it uses 0. This probably means Lab3D.mouseState gets that type, so every comparison and assignment across the project has to change together. Otherwise comparisons with integers may stop compiling. I still need to check whether any other states, or numeric uses such as arithmetic or serialization, exist beyond the ones I've found. Behaviour should not change. A test should pin down that KSTD still fires once per press and re-arms only after the mouse returns to the up state.